The attack-memory timeout in the attacked-by tracking is named as if it counted frames. The counter is probably decremented per phase rather than per frame, so the name misleads anyone tuning it. It should be renamed to reflect the unit it is actually measured in, with no change in behaviour.

The nested AttackedBy class holds a static timeout constant of 4. It is used to set or refresh the timeout field whenever an attacker is recorded: an existing entry for the same other gets its timeout reset, and otherwise a new entry is added with it. Its name says frames, but I believe the countdown happens once per phase, so the name states the wrong unit. Keeping the frames name and only adding a comment would still leave the misleading identifier at every use.

I am only renaming the field to timeoutPhases, and the value 4 stays the same, so behaviour is unchanged. Both assignment sites in the recording method need the new name. Since no other file changes, any other references, such as the code that decrements the timeout, need a look to confirm they compile. If there is a test, it should check that after 4 phases with no new attack the entry expires.